The on-screen steering wheel in the built test scene starts up after Director has already reset it, so its own start-up undoes that reset and the wheel begins a run in the wrong state. The wheel should start first, so Director's reset is what a run begins with.

Right now the scene builder creates the SteeringWheel object late. It is parented under h and made after the player car and the three control types. Director resets the wheel, but because the wheel is created afterwards, its own start-up probably runs after that reset and overwrites it. Its wheelGUI sprite goes under the wheel controls, controlTypes[1], and that wiring is fine. What causes the problem is when the wheel object is created and where it sits.

I'll create the wheel earlier, before the player car, as a root object with no parent. I'm dropping the parent h because, if h or its children are set up later or toggled off, the wheel could start late or not at all. That still needs a look. I could instead change Director or SteeringWheel to cope with either order. But the scene setup should match the order the game relies on, so I'll fix the setup. The later lines that assign wheelGUI and NGUIWheel keep using the same wheel variable. A test should confirm that after a run starts, the wheel holds the state Director gave it.